The service invoker does not fit how callers now use it. It is in the Service.Impl namespace, and there `Log` can bind to the global log instead of the services' own log. Callers of `InvokeServiceAsync` have to pass a user token even when they have none. Code that calls through the connectivity-aware signature, which takes an extra flag saying whether to alert on a connectivity check, gets no overload on the base invoker. `WrapServiceException` returns a plain `Exception`, so callers must cast before they can read the error code. These rough edges should be smoothed out.

Right now `JalvaNor.Cobra.Core.Util` is imported at file scope, next to the System usings. A simple name like `Log` then probably resolves to a global type before it reaches the Util one. Moving that using inside the `JalvaNor.Cobra.Core.Service.Impl` namespace changes the lookup order, so the Util `Log` wins. I'll add a short comment so nobody "tidies" it back to the top. Another option is to fully qualify every `Log` call, but that is noisier and easy to forget in new code.

`InvokeServiceAsync` takes upc, uvc and usertoken with no defaults. I'll make `usertoken` default to null. I'll also add a virtual overload that ends in an extra `bool alertForConnectivityCheck` parameter, because some callers probably go through an interface or subclass that passes that flag. The base invoker has no connectivity check, so the overload just forwards to the five-argument version and ignores the flag; a subclass can override it. Overload resolution needs a look here. Calls that pass four arguments pick the defaulted method, and calls with an explicit bool go to the new one, so I think there is no ambiguity.

`WrapServiceException` already returns a `ServiceException` in every branch I can see: it passes `ServiceException` through and builds new ones for `WebException` and everything else. Changing its return type to `ServiceException` and casting the pass-through case is therefore safe for callers. A test should check three cases: a `ServiceException` comes back as the same instance, a `WebException` maps to SERVICE_FAILED, and any other exception maps to INTERNAL_ERROR. It should also check that the flag overload behaves exactly like the plain call.